The record-type combo box in the target settings dialog still uses the old record-type names, CheckNormal and RecordNormal. Elsewhere in the app, the shared enums for record types, target types, export destinations and debug modes are being renamed. This form has to use the new names so the project builds and the combo box still maps each choice to the same record type.

When there are two items, this form maps index 0 to CheckNormal and index 1 to RecordNormal when writing the setting. When reading it back, it maps Manual and CheckNormal to index 0 and RecordNormal to index 1. The TargetRecordType members are now Check, Record and Manual, and the other screens already switch on those three. So this file no longer compiles against the enum, and only the member names need changing. The index mapping and the default case falling to index 0 stay as they are.

I rename in place rather than adding a translation layer, because the enum itself is changing and the call sites just follow it. One edge case is Manual, which still shows as index 0 but is saved as Check on OK. That behaviour is unchanged. What probably needs a look is whether registry values written under the old names still map to the right members after the rename. A test should check that each record type survives a round trip through the combo box.